Several helper types in the mod have names that say nothing about what they do. One example is the map-and-arrow class for the Operative, currently called Queue. These names make the code hard to follow. The classes should get descriptive names, and every caller should keep building and behaving exactly as before.

In this worker, the per-frame update calls Common.Queue.Update() only while ValTaskComp.IsOperative holds for the local player. That class actually manages the Operative's map points and tracking arrows. The sheriff and friendly-fire check compares the distance to the closest player against GlobalPredicate.GetKillDistanceSetting(), and that name also gives no hint of where the setting lives. I am renaming the classes themselves, Queue to OperativeGadgets and the kill-distance holder to PaletteAndSettings. I am not wrapping or aliasing them, because keeping the old names around would leave the confusion in place. The only work in this file is to point the two call sites at the new names. The logic stays identical, including the strict greater-than comparison that nulls closest when it is out of range.

Other callers need the same updates. These include the cleanup path that calls ClearAllGadgets and the uses of TaskTask, which becomes PlayerExtensions. I also need to sweep the project for any other references to the old names. Since the behaviour does not change, a successful build plus a quick in-game check is what matters here. That check should confirm that Operative gadgets update and clear as before and that the closest-player kill range still applies.